The background settings popup, which polls location and battery permission status every second, misbehaves around closing. The first status check runs on the UI thread while opening the popup, where the permission check is awaited. The timer can also be restarted after it has already been disposed, either when both statuses turn OK or when the user taps Close while a check is in flight. The popup should open without blocking and close cleanly.

Right now the constructor sets up `_statusLoop` with a 1000 ms interval, wires `Elapsed` to `UpdateStatus`, enables it, and then calls `UpdateStatus(null, null)` directly on the constructing thread. That first call awaits the permission check on the UI thread. From there the loop runs on timer threads. `UpdateStatus` disposes the timer and closes the popup once both `locationStatusOk` and `batteryStatusOk` are true. Otherwise it updates the UI and ends with an unconditional `_statusLoop.Start()`. `CloseButton_Clicked` stops and disposes the timer from the UI thread. Nothing coordinates these paths. A tick that is mid-check when Close is tapped calls `Start()` on a disposed timer. The same happens if the initial constructor call and a timer tick race, and one of them disposes first.

I'll move the first call onto `Task.Run` so the UI thread isn't held. I'll add a `_closed` flag that is set under a lock together with disposal, both in the success path and in the Close handler. The trailing `Start()` then runs only inside the same lock when `_closed` is false. Locking on `_statusLoop` itself is fine, since the reference never changes. A lock plus a flag is simpler than catching `ObjectDisposedException` and makes the intent explicit.

Calling `Close()` twice can probably still happen if both paths finish together. That needs a look but isn't in scope here. A test should tap Close during a slow permission check and confirm no exception and no further ticks. It should also check that the popup closes once when both statuses become OK.